The add-in test harness leaks state between tests and breaks at the end of a run. A saved sign-in or user profile from one test changes how the next test starts. On Mono the add-in's tray icon is only cleaned up by its finalizer, which fails once the display has gone. Exceptions thrown on the UI thread reach tests wrapped, so a test cannot assert on the real exception type. The embedded sheet server also starts without seed data. Each test should start from a clean, known state, and the run should end cleanly.

Right now `Start` clears the saved cookie only when no user is given. When a user is given, it signs in only if `Globals.ThisAddIn.BLogin` is false. So whatever session and on-disk profile the previous test left behind decide which path runs. `Launch` closes the previous window with `current?.Window.Close()`, but nothing hides the tray icon or disposes the ribbon. The last add-in of the collection is never shut down at all. `Ui` calls `ui.Invoke` directly, and an exception thrown inside the delegate comes back as a `TargetInvocationException`. The server thread is started with only the port.

I want `Start` to mean "fresh user". It should always run `RegCookie.Clear` and delete the profile directory under `Root/config/MoreExcel` if it exists. With that done the add-in always comes up signed out, so the `BLogin` check is pointless and I sign in whenever a user is named. `Launch` keeps its meaning of "start with whatever session was saved". The offline re-launch in the new sheet tests relies on that, because it expects the cached sheet to match again with the link cut.

Teardown moves into one `Close` method. It settles first and then, on the UI thread, sets the ribbon's `RibNotify` icon to not visible, disposes the ribbon and closes the current window. Mono's `NotifyIcon.Dispose` leaves the icon to its finalizer, so hiding it explicitly while the display still exists is what avoids the late failure. `Launch` calls `Close` in place of its bare window close. For the final add-in, I make the collection definition also its own `ICollectionFixture` and implement `IDisposable`, so xunit disposes it after the collection and calls `Close` there. That is simpler than adding a separate fixture class. Disposal must still reach the UI thread, which `Ui` handles. Edge case: `Close` can run before any add-in has loaded, either on the first `Launch` or when the collection runs nothing. `Globals.Ribbons` is probably unusable while `Globals.Factory` is null, so the `Ribbon` accessor returns null in that case and `Close` returns early. `current` is null then as well, so that early return also keeps `current.Window` from being touched.

For exceptions, `Ui<T>` catches `TargetInvocationException` and rethrows the inner exception through `ExceptionDispatchInfo`, which keeps its original stack. The trailing `throw` is there only for the compiler. I route `Ui(Action)` through the generic version so there is one place to unwrap. The new settings test needs this to assert that writing to a protected cell throws a `COMException`.

The server gets a second argument: a `seed.json` path next to the test assembly. I build it from the assembly's `CodeBase`, because the working directory is not reliable under the test runner. Whether the server's `Main` reads that argument, and whether the seed file is copied to the output, still needs a check in those files.

Tests should pin down several things. Two consecutive `Start` calls for different users each end signed in as the named user. A `Launch` after a cut link still matches the cached sheet. A COM error raised inside `Ui` surfaces as its own type. Finishing the collection leaves no tray icon behind and no finalizer error.